Patient search treats text that contains a digit as a card number, but leading or trailing spaces are passed along with it. A number typed or pasted with stray spaces then finds no card. Such searches should match exactly as the trimmed number does, in every search form.

In this search handler, when searchText contains any digit, I hand the whole string to TryGetSearchFilterByNumber. That lexem then goes into a Criteria together with the sipCardLpu restriction to CurrentLpuMain, and into a CriterionChildExists over PATIENT.sicAmbulanceCards. Whitespace around the text, probably from pasting, reaches the number filter untouched, so the lookup probably fails. The digit check itself does not care about whitespace. So I only trim the argument passed to TryGetSearchFilterByNumber.

I could trim inside TryGetSearchFilterByNumber instead. But the same call pattern repeats across many search forms, and some of them also take searchText.Substring(2) for prefixed card numbers, where the Trim has to come before the Substring. So I apply Trim at every call site, and I still need to check the remaining forms. A test should show that " 12345 " and "12345" return the same patient, and that text with no digits still goes down the FIO path.